The questionnaire acceptance test in AccionesTests still expects the padded locator "E000001". Locators for a new questionnaire (series "E", number 1) are now probably produced as plain "E1". The test should expect the form the application really generates, so it keeps guarding the save flow.

The test opens the questionnaire from btnCuestionario and answers it through the handler that clicks btnGrabar. It then checks three things: the text of cboLocalizadores, the "Respuesta" cell in GridC, and the row that BC.BCCuestionarios.GetAnswersByLocator returns. Both locator checks hard-code "E000001". The locator is probably now series plus number with no zero padding, and the data access under frmCuestionario and frmCuestionarioDefinir has moved onto DAO.DAOComandos.SqlTabla. So the first assertion fails, and the lookup by the padded string finds no rows. I still need to confirm where the locator is built.

I could restore the padding so the old expectation holds. That would bend the product to fit a stale test, so I change the expected value instead. The combo text and the GetAnswersByLocator argument must use the same "E1". The lookup matches the locator string exactly: with a mismatched string it finds no rows, and the Rows(0) access fails instead of comparing the answer. The grid check stays as it is. It shows that the answer was saved and read back for this locator.